This request-sending routine no longer compiles against the current task list and wwHttp APIs. It calls a task-list lookup that does not exist, sets a wwHttp property that does not exist, and posts through a method that is not there. The file needs to build again alongside the related data-access code so the project compiles. Until a proper lookup exists, the send path cannot yet run.

Right now the method pulls its pooled request item from SwtTaskList.GetSwtBaiduZhiNengKfAiSongHttpRequestTask(swtSid, swtLoginResult). It then builds a wwHttp with IsPost = true and RetryTimes = 2, signs the post keys, and calls HttpPost(apiUrl). None of the lookup, IsPost or HttpPost exists on the types as they stand. The sibling files are being moved to PostMode = 1 and GetUrl, so I will do the same here. I am keeping RetryTimes, which does exist. GetUrl(apiUrl) with the post keys already added is the same call the related code uses.

I can find no method on the task list that takes a sid and a login result. The related code looks items up by account and guest through GetItem with a predicate, but I can't tell how swtSid and swtLoginResult map onto those fields. So I will keep the old call as a comment and set swtTaskItem to null. The existing null check then returns before any request is built, so nothing is sent. That is an open gap, not a wanted result, and it needs a real lookup later. A test should first check that the file compiles. Once a lookup exists, it should check that only a body of exactly "ok" counts as success.